In the note share box, making a participant the main participant (主要参与者) does not reliably stick. If I promote one person and then remove a different participant before saving, the note can end up owned by someone other than the person I promoted. The owner I chose should remain the note's owner after any other participant is removed, and the remaining participants should keep their relative order. Separately, removing a participant whose user name contains an apostrophe should not break the removal.

When a participant is removed, the code deletes the matching aop_itemowns row through DataTableSrv.Delete and then renumbers the remaining rows 10, 20, 30 so the gap closes. The renumbering walks the table's Rows collection, which is insertion order and not itemowns_no order. Promoting someone probably works by giving their row the lowest itemowns_no, and the owner is probably taken from the lowest number on save. If so, the renumbering overwrites that promotion with table order, and ownership falls back to whichever row was inserted first. The fix is to iterate Select("", "itemowns_no") so the existing order, including the promotion, survives. I prefer this to re-finding the owner after the renumbering, because it keeps one rule: order is defined by itemowns_no. Deleted rows are still skipped by RowState.

The Delete filter also builds its expression by concatenating the user name in quotes. A name containing a single quote would break the filter, so I double embedded quotes. The comment has to say the numbering follows itemowns_no.

For the test, I insert a third user, 王五 with id 10000002, and log in again so the cache picks them up. I then share a note with 10000001 and 10000002 and add myself as owner through menuOwnAdd_Click. Next I promote 王五, delete 普通用户, and save. The test should check that two itemowns rows remain and that aop_item.item_own for the note is 10000002. That pins the promotion surviving the removal of another participant.